After an error window is dismissed with OK, the window behind it can stay disabled. In the fluid time job flow, the main form is left unusable once the dialog closes. Dismissing an error should always hand control back to the window that opened it.

Today the fluid time job test checks that no message is left in watch.Shown and that the dialog is disposed. It never checks that frmMain is usable again, so a main form left disabled after the dialog closes goes unnoticed. The related shared test shows the path I care about: FWShared.frmDisplayError shown modally over an owner form, with btnOK clicked from a timer. The cause probably lies in how the OK handler closes or hides the error window, which may not hand focus and enablement back to the owner the normal modal way. That handler still needs a look.

The fix belongs in the shared error form, so every caller benefits, and not in per-caller code that re-enables frmMain afterwards. In the job test, the test I'm changing, I add a check that frmMain.Enabled is true after the flow finishes, next to the IsDisposed check. That pins down the user-visible outcome. It sits alongside the isolated shared test, which asserts that the owner is enabled after OK.